The shared extractor base reports a page's left and top, which are always zero, but it cannot report page width, height or rotation. Callers must open the document themselves to get page geometry. Several things also have no common home: finding the image at a point or inside a rectangle, collecting a page's vector objects, applying deferred profiles whose keywords match the document text, and choosing how page data is cached. Page width and height (via GetPageRect_Width, GetPageRect_Height and GetPageRectangle), GetPageRotationAngle and a PageDataCaching setting should work the same way for every extractor.

Right now the base class works at the document level and no further. GetPageCount reads Document.PageEntries.Count. GetPageRect_Left and GetPageRect_Top both return 0. IsExtractionAreaDefined tests ExtractionAreaInternal against an empty rectangle. A _previousExtractionArea field exists, but nothing builds a cache around it. Profiles can be loaded with LoadProfilesFromString, and there is no step that evaluates deferred ones. The base has the Document but no page objects it can ask about boxes, rotation or content.

The base cannot build pages, because each extractor makes them its own way. So I give it a virtual Pages property of type DisposableList<LayoutEngine> that returns null by default. I also add a virtual, empty SetupExtractor(InternalPage) hook so each extractor can configure a page before it is used. The extractors probably need overrides for both; TextExtractor now derives from TableExtractorBase, so its override chain needs a look. The shared methods are then written once against Pages. That is better than copying geometry and image lookup into every subclass.

For geometry, GetPageRectangle takes an optional ignoreCropBox flag and asks the page for its box. It always reports origin 0,0 and rounds width and height to two decimals, so 612.004 comes back as 612. It throws DocumentLoadingException when no document is loaded and ArgumentOutOfRangeException for an index outside PageEntries. GetPageRect_Width and GetPageRect_Height use the crop-box-respecting overload. GetPageRotationAngle checks for a loaded document and then reads RotationAngle straight from Pages. It does not range-check the index itself.

Re-parsing a page is expensive, so ApplyExtractionArea keys on page id, area and usage mode. The previous page id starts at -1, so the first call always applies. When the key matches the last call, it returns false. Otherwise it sets or resets the extraction region, maps UseAllIntersectingObjects to RegionMode.Intersecting and UseObjectsCompetelyInsideAreaOnly to RegionMode.Inside, and records the key. FindVector depends on that return value: it re-parses with vector collection on only when the area was newly applied, and otherwise returns the vector objects it already has.

The two FindImage overloads flatten the page layout with qzd and flip the caller's top-down Y into page space. The member names qzd, brgv, brdv, brdi and bree are unclear, and the comments suggest brgv is the page height. For a point with height 792 and Y 100, the page Y is 692. The first image item whose bounds contain the point wins, only its first image is returned, and null comes back when nothing covers the point. For a rectangle, the flipped Y starts at the bottom edge, so Y 100 and height 50 give 642. An image counts only when its bounds lie fully inside the rectangle; images that merely overlap it are left out.

ProcessDeferredProfiles extracts only the first page's text, once, and shares it across every enabled deferred profile. Each keyword is a regular expression and all of them must match, so a profile with no keywords always applies. PageDataCaching stores its mode even before any document is loaded. When Pages exists, the setter also sets OwnsItems on it. Tests should pin down several things:
- the rounding and the zero origin;
- both exceptions;
- the 692 and 642 flips;
- containment versus overlap;
- first-match order and the null result;
- empty keyword lists;
- FindVector not re-parsing when called twice with the same page, area and mode.